When a sale's receipt is e-mailed to the customer, the attached ticket is never given a content type. The mail layer hands that missing type straight to the attachment, so the message probably either fails to send or arrives with an attachment the customer's mail client cannot open.

The receipt should reach the customer's own address, not the test redirection address, once the screen has turned redirection off. The ticket should be attached and named after its content, for example a PDF arriving as ticket.pdf with a matching type. This matters because the e-mailed receipt is the customer's proof of purchase.

Today `Mailer.Mail.SendAttach` copies the stream into a byte array and guesses an extension from the leading bytes (.pdf, .png, .jpg, otherwise .txt). It builds a `UMessageAttachment` with only `Nom` and `Donnees` set, so `MimeType` stays null. In the mail layer, each attachment becomes `new Attachment(new MemoryStream(a.Donnees), a.Nom, a.MimeType)`, which passes that null straight through as the media type. That is probably where sending breaks, or where the file loses its type.

I want to fix it at both ends. In `SendAttach`, I will reuse the extension I already compute and map it to a type: .pdf to application/pdf, .png to image/png, .jpg to image/jpeg, and anything else to text/plain. That way the name and the type always agree. In the mail layer I will fall back to application/octet-stream whenever `MimeType` is null, so any other caller that builds attachments without a type still sends something valid. Setting the type only in the layer below would lose the content knowledge that `Extension` already holds, which is why I don't do it that way alone. The default case matters: bytes that match no signature end up as .txt with text/plain, so the pair stays consistent.

The test should go through the real path. It starts the SMTP stub writing .eml files into a temp folder and points POLARIS_SMTP_HOST and POLARIS_SMTP_PORT at it. It stores a redirection address so that activation comes on, then switches activation off as the screen does, and sends a stream starting with "%PDF". The assertions are that exactly one message lands in the folder, that it contains the customer address, that it does not contain the redirection address, and that it names ticket.pdf. Cleanup resets the environment variables and kills the stub.